When the date is changed in the search, the code that adds the "FECHAINICIO on or after the chosen date" condition to the row filter writes the same condition text twice. It should be written once, so later edits cannot make the two copies differ. The filter produced must stay exactly the same.

The code appends the date condition to `busqueda` only when `CambioFecha` is set. It uses a ternary on `string.IsNullOrEmpty(busqueda)`. Both branches call `string.Format` with the same `[FECHAINICIO] >= #{0:MM/dd/yyyy}#` pattern and `DtFechaInicio.Value.Date`. The only difference is the leading " AND " when a name condition is already there. Having the pattern twice is the real problem: a fix to the date format or column name could reach only one branch, and then the filter would act differently depending on whether a name was typed.

I keep the check but have it choose only the separator, an empty string or " AND ". The formatted condition follows it once. The output is the same in both cases, including when `busqueda` is null, because `IsNullOrEmpty` covers null and concatenation treats it as empty. The grid's `DefaultView` and `DV` are built from the same expression afterward, so nothing else needs to change. A test should check the exact filter text for an empty `busqueda` (no leading AND) and for a non-empty one (exactly one " AND " between the parts).